The scene-transition assertions in the job tests still read the current level through Unity's deprecated `Application.loadedLevelName`. The tests should instead check which scene is loaded through the test harness's own engine facade, so that they follow the same path the rest of the test code uses and stop depending on the legacy Unity API.

Right now, in GrowJobTests and CollectionJobTests, each test taps through the UI or presses Escape, waits, and then compares the expected scene name ("Scene_mode02S", "Scene_mode01S", "Scene_titleS", "Scene_mode00S") with `Application.loadedLevelName`. That static is the old Unity API. It probably does not reflect how the test harness tracks scene loads, so these assertions are tied to a legacy global rather than to the harness. I plan to read the value from `Engine.LoadedLevel` and leave the expected strings and the waits untouched. I don't want to wrap the old property in a helper inside each test class. One shared property keeps all the test files consistent.

Only the assertions change. `Application.LoadLevel("Scene_mode02S")` in CollectionJobTests still calls the old loader, so I still need to confirm that `Engine.LoadedLevel` gets updated when scenes are loaded that way. I also need to check that the remaining test files that assert on the loaded level are switched over together. The tests themselves already pin the behaviour down: after each transition and wait, the reported level name must match exactly.